Several battle behaviours are wrong or not checked. When an enemy wave starts and most pooled enemy planes are still busy elsewhere, the wave should fly only the planes that are free. It should not grab or move busy ones, and the next wave should still arrive on schedule without errors. After the player pays to continue, the game stays paused, and enemy AI should not keep ticking during that pause. The radar should show exactly one point per enemy sight, not just "some". The island should end up at the expected battle position.

Today the battle tests are loose in places where real bugs can hide. The radar check only asks that `RadarPoint` has any children, so duplicated or leaked points pass as long as one exists. Fourteen `FrontSightSport` objects are already counted just before it. I want the radar child count to equal that same 14. The island is placed at z -12500 by the scene fixture, and nothing asserts where it sits once `ToBattle` finishes. I pin it at 2500 so a change to the island's placement logic gets caught. The stick test used "stick 1 0.5", which mixes in vertical input. I change it to a pure horizontal push so the x-offset check on `targetStar` and `plane` only reflects horizontal steering.

The wave case needs a new test. I leave only the first plane in `NewEnemy.enemyPlane` free and park the rest 8000 units ahead of the player. I raise `playerBlood` so the player cannot die during the run. After three seconds none of the parked planes may have moved, which means the wave used only what was free and did not pull busy planes back. After another 12.5 seconds `Flying(1)` should hold a single plane. That shows the following wave still came and flew what it could instead of stalling. `Host.Errors` must stay at zero, since running out of free planes is the likely place for an index or null error.

The continue-price loop needs an enemy-AI check. I first let the battle run four seconds so enemies exist and their AI is active. After each paid continue, the time scale is back to 1 and `YesGame` is gone, but `BaseState.isPause` is still true. While that holds, the sum of `ZhiXingJianGe` across all `EnemyAI` components must not change over three frames. Checking the summed counter is simpler than watching each plane and still catches any AI that ignores the pause. I read it as a tick counter, though the name is unclear, so I need to confirm it moves only on updates that run.

Other suites change alongside this. The fixture's island start position moves to -2500. The joystick test covers an inactive pilot. The combo-task test checks that a higher combo replaces stored progress instead of adding to it. A touch drag gains an intermediate move. The game-side fixes for wave allocation and the AI pause still need a look to make sure they match these expectations.